The adapter write routine that flashes kernel and driver firmware is hard to follow because its locals are numbered or misnamed. Examples are adapterModel next to adapterModel1, fileName next to fileName1, validateDataResult1 through 4, and httpValueWorkInfoPart for a part that has nothing to do with HTTP. It is easy to mix up the model read from the device with the one parsed from the bundled kernel file. One comment also points at a fixed line number, and that reference goes stale. The names and the comment should say what each value is, and the write behaviour must stay exactly the same.

The routine starts with adapterModel, taken from dc.model, which is what the connected device reports. It also builds fileName, the path of the bundled kernel image. It parses that image into workInfoPart1 and reads adapterModel1 from the code area at offset 140, or at 392 if the first offset gives an unknown type. It compares the high byte of that type with the settings. Later it compares adapterModel.KernelRelease with adapterModel1.KernelRelease to decide whether to update or stop. Separately, fileName1 is the driver image path from assvDriverInfo1. When a kernel write is needed, the routine parses the kernel file again, and the driver file, through dialCom1 and dialCom2. On a serial link with an older adapter it zeroes the first two bytes of the kernel part, saving the originals. It queues the kernel part, then the driver part, and then a 256-byte part built from a copy of the image with the two bytes put back.

None of that logic is wrong. The trouble is reading it. The release comparisons are the most sensitive spot, because "adapterModel < adapterModel1" and "adapterModel1 < adapterModel" differ only by a digit, and one direction updates while the other refuses. So I rename by role. kernelFileName and driverFileName are the two paths. kernelFileResult, kernelFilePart and kernelFileModel cover the first parse, and driverInfo and driverFileResult the driver lookup and check. kernelDialCom, kernelPart and kernelPartResult, with their driver counterparts, cover the write queue. I keep adapterModel for the device and dialCom for the shared parser, since those are already clear. httpValueWorkInfoPart becomes zeroedStartCodePart, because that is what it holds, and the restore part becomes startCodeRestorePart.

I rename rather than pull these blocks out into helpers. Several things are entangled: the early returns, the shared originalData buffer, and the ordering that puts the restore part after the driver. Extracting them would risk changing behaviour in a change meant only to clarify. The same goes for the duplicate parse of the kernel file. The first parse feeds the model comparisons, and the second produces the part that may be zeroed in place. Merging them would mean zeroing data the earlier checks read, so I leave both.

The comment about the start-code trick says "the check on line 62". Line numbers drift with any edit, so I reword it to point at the start code check earlier in the routine. I still need to confirm that check sits above this point and reads the first two bytes as the comment implies. The comment stating that ToArray copies the image stays. Its point, that restoring the bytes does not touch the zeroed copy already queued, is exactly what the new names make easier to see.

The one real trap is conditional compilation. kernelFileName is assigned inside the ASSV_KERNEL_FILE_NAMES branch, and the else branch needs a look to see how it leaves the variable. The compiler only checks the active branch, so I have to rename there by hand and build with the symbol both defined and undefined. Other handlers carry similar vague locals such as result2, temp, array, sysFail and arrbyteparst. They are worth the same treatment, but they are independent of this routine.

Since behaviour must not move, a test should pin down the observable write plan. On a serial link with an older adapter, the queue holds a kernel part whose first two bytes are zero, then the driver part, then a final part of 256 bytes from offset 0 carrying the original two bytes. With start data, or with a newer adapter, no restore part appears. The release comparison should also be covered in both directions: a newer bundled kernel sets needUpdate, and a newer device kernel shows the "update the program" message and returns.